The transaction detail DAO misbehaves in two ways. Looking up a detail/transaction pair that doesn't exist throws instead of returning null, as the caller's null check expects. The cutoff-date query only returns transactions posted exactly on the cutoff date. It should return everything posted on or before that date.

In `get(detailId, trans_id)` I call `_database.First<TransactionDetailTable>`, then check `if (t == null) return null`. With PetaPoco-style semantics, `First` probably throws when no row matches, so that null check is never reached. A missing pair surfaces as an exception rather than the null the method clearly intends to return. Switching to `FirstOrDefault` gives a null on no match and makes the existing guard meaningful. I'd rather do that than wrap the call in a try/catch, which would also swallow real database errors.

The cutoff query filters with `t.post_date = @1`, so it returns only rows posted exactly on `CutOffDate`. A cutoff means everything up to and including that date, so the condition becomes `<=`. The equality probably came from a typo. If `CutOffDate` carries a time part, rows later that same day are still excluded, and that boundary still needs a look. Tests should cover a missing pair returning null, and rows before, on, and after the cutoff, with only the last one excluded.